The miracle-screen test still builds by hand the objects that the game's own scenes should supply: the login screen, the main UI and its TyroUI child. Now that the test player brings these up itself when a scene loads, opening them again from the script duplicates or clashes with the real ones. The test should rely on what the scenes provide and set up only the miracle, wing and pet views it checks.

Right now the test's Play sequence opens LoginUI right after the first five frames. Its Screens array then starts with "open MainUI MainUI" and "open TyroUI MainUI/TyroUI" before opening the UIBlock and MiracleView at MainUI/MiracleUI, the Miraclepet tab, and the wing and pet upgrade views. Those first objects were only there because the player used to start with empty scenes. The player now probably loads the login screen and the main UI's base objects on its own. If so, opening them again would create a second LoginUI or MainUI, or fight the scene's copies, and the game's lookups could land on the wrong object. The related tests drop the same steps, which makes me fairly confident about this.

I will remove only those three opens. The view-specific entries stay as they are, because the scene does not provide them: the MiracleView stars, the tab's UIButtonMessage target and OnPetPage, the WingUpgradeView and PetUpgradeView with nowdesc and nextdesc. The Screens list is still played before sign-in, so paths like MainUI/MiracleUI have to resolve under whatever MainUI the scene creates. That nesting is worth checking. The sign-in inputs and OnStartClick stay unchanged. The test should still show the miracle and pet pages working, which confirms that the scene-provided objects are the ones the game uses.